AppGameData is split across two partial files that no longer build together. Both halves declare some of the same fields, and the farm-field loaders here filter rows with their own farm enum, which differs from the farm type the rest of the game uses. Each member should be declared once, and the farm loaders should agree with the game's single farm-type enum, without changing which rows each loader keeps.

Right now this half of AppGameData declares m_constData, m_appMyFarm, m_appCoupleFarm and m_appNavi. The other half, the constants file, is becoming partial too. It already holds m_appMyFarm, and judging by its doc comments it probably also holds the server-settings field that setGameConstData reads and the NaviKind list that InitNaviInfo fills. Once both halves are partial, those duplicates will not compile. I am splitting ownership by where the documentation lives. The constants file keeps m_constData, m_appMyFarm and m_appNavi, so I drop those here. m_appCoupleFarm stays here, next to its loader, and I drop it from the other file. The alternative, keeping the declarations here and stripping the documented ones there, would lose the comments that explain ordering and when each field must be filled.

The two field loaders compare farm_id against AppFieldEnum.MyFarm and AppFieldEnum.CoupleFarm. The rest of the game is moving to FarmType, and ActionMenuCrop now checks FarmType.Own where it used to check Normal. So I switch the filters to FarmType.Own and FarmType.Couple. The risk is the integer casts. FarmType.Own and FarmType.Couple must have the same numeric values that AppFieldEnum.MyFarm and AppFieldEnum.CoupleFarm had, or each loader will silently keep the wrong rows. I still need to check the enum values against the farm_id values the server sends. Other places that still reference AppFieldEnum or FarmType.Normal also need a look. A test should feed one list with mixed farm_id rows to both loaders. It should confirm that the my-farm loader keeps only own-farm rows and the couple loader keeps only couple rows, and that a missing farm_id still throws.